Pasting dictation files into a folder must keep working once the shared media extension list holds only the common media formats (.wav, .mp3 and so on). The paste controller should always accept the dictation formats .dss, .ds2 and .dra, whatever extra extensions the caller passes in.

Today `CopyPasteController.Initialize` stores whatever array it receives, or an empty array when given null. The main window passes `ExtensionConstants.MediaExtensions` plus ".xml". Dictation files can be pasted only because that list currently starts with ".dss" and ".ds2". `MediaExtensions` is being narrowed to the common media formats, so that `fileHasMediaExtension` no longer counts "A.dss" as media. Once that happens, the paste filter would quietly reject .dss and .ds2 files.

I could make every caller add the dictation formats itself, but then each caller has to remember to do it. Instead the controller will always put ".dss", ".ds2" and ".dra" in front of the caller's extensions, keeping the null fallback. This also makes .dra pasteable, which it was not before. If a caller passes a dictation format too, it appears twice; that should be harmless if `AllowedFiles` only tests membership, but I still need to check that. I also need to confirm that System.Linq is imported for `Concat`. The existing test should still show that "d.dss", "d.dss.xml" and "e.ds2" are allowed and "d.dss.doc" is not. Ideally it should also cover a .dra file, and the case where null is passed.